When the curve is built from input points that have different heights, it comes out flattened. Only the first and last control points keep their Z. Every control point in between is placed at z=0, so the curve sags down to the ground plane between its endpoints and does not follow the elevation of the points it should pass near. The wanted outcome is a curve whose control points take sensible heights from the nearby input points. Points off the ground plane, such as sloped paths or terrain, should then give a curve that stays near them.

Right now the input points go into the Point2d array `xy` with Z dropped, and the handle points `p1` and `p2` are computed in 2D from it. When `cvs` is built, the first and last entries are the original `points[0]` and `points[pointCnt-1]`, so they keep their Z. Every other control point gets 0 for Z. That covers the first handle `p1[0]`, each interior point (either where the handle lines cross, from `l0.PointAt(a)`, or the midpoint of `p2[i]` and `p1[i+1]`), and the last handle `p2[pointCnt-2]`. That is why the curve dips to z=0.

I'd rather not redo the handle construction in 3D, because the crossing test between handle lines only works in the plane. Instead I'll keep the XY layout as it is and give each control point a Z taken from its neighbours. Each interior control point sits at the join near `points[i+1]`, so it takes `points[i+1].Z`. This applies in both the crossing branch and the midpoint branch. In the crossing branch I set `pt.Z` after `PointAt`, since the lines may sit at z=0. The two end handles sit a third of the way along the first and last segments. So the first one gets `(2*points[0].Z + points[1].Z)/3` and the last gets `(points[pointCnt-2].Z + 2*points[pointCnt-1].Z)/3`. A straight sloped line then keeps steady spacing in Z. The comment about Z being dropped also needs to say where Z now comes from.

A test should check two cases. First, that all-planar input at z=0 still gives the same control points as before. Second, that collinear points on an even slope give control points whose Z goes up in a straight line. It should also cover both the crossing and the non-crossing case for the interior points.